In the printed DC connection plan, a wiring that uses a module distributor with a DC disconnector comes out only as a plain chain of boxes: PV generator, module distributor, DC disconnector, inverter. It should be drawn as a real plan, like the other wiring layouts, so the printout shows how the system is actually connected.

Right now ModDruck builds a PrintRangeDCPlan from mKombi.BerechneteVerschaltung, so the plan only ever holds the computed Verschaltung in m_Verschaltung. druckeModulverteiler has nothing more to work with, and so it falls back to zeichneKette with the four box names. A drawing routine does exist, druckeVerschaltungPVGUndMV1UndMV2DCFUndWR, but it reads the design record (Galnelio.Auslegung.Verschaltung), not the computed wiring. The simplest fix is to give the plan that record instead. I considered handing the record to druckeModulverteiler as an extra argument, but it is called from druckeDCAnschlussplan alongside the other layout routines, which all take (rect, Verschaltung). Keeping the record in a field avoids changing all those signatures.

So the constructor takes the Auslegung.Verschaltung and stores it in m_Auslegungsverschaltung. It sets m_Verschaltung from p_Verschaltung.BerechneteVerschaltung, so everything else keeps drawing from the same data as before. ModDruck then passes mKombi itself. Other callers of this constructor probably exist and still need a look. If BerechneteVerschaltung can be Nothing, the old call handed that Nothing straight through, and the new constructor only reads the property the same way, so behaviour there should match. The file-level comment should also say that Y-connectors without a disconnector still have no drawing and are shown as the chain of boxes. A test should check that a module-distributor-with-DC-disconnector layout is drawn by the two-stage distributor routine, and that the other layouts print as before.